Every test suite gets a campaign onto the world map in its own way. The pet tests push a map state by hand after a new game and again after loading a save. Other suites end the intro mission, tick and clear the story inquiry. Tests should share one host-level way to start a campaign that is already on the map, as a player would find it. The pet tests should also confirm that the U key does not open the pet screen while a field battle is running.

Right now the pet tests' `NewCampaign` calls `Host.NewCampaign()`, resets `PetMain` and `PetsData.PlayerPet`, and then calls a local `OnMap()`. That helper pushes a new `MapState` if the active game state is not one. The save/load test also calls `OnMap()` after `LoadCampaign`. This is the pet suite's private copy of logic that the other suites repeat in different forms. The quest suite ends `Mission.Current`, ticks and clears inquiries. The events suite has its own `NewCampaign` that ends the game first. Each copy can drift, and none of them is how the game actually reaches the map.

I want the pet suite to call the shared host helper that puts a fresh campaign on the map, and drop `OnMap` completely, including the `using` for `GameState`. I could keep `OnMap` as a thin fallback, but that would hide whether the shared helper really leaves the game on the map. For the load test I drop the manual push too. The loaded pet's fields are probably read from `PetsData.PlayerPet` without any need for a map state, so a push there was never the point of that test. I should still check that the load path sets everything these assertions read.

Reaching the map properly makes a new case testable: the U hotkey during a battle. After the existing open/close check, I start a field battle through `Example.World.StartFieldBattle`, press U, and assert the screen stays null. That pins that the pet menu is tied to the map and does not open over a mission. This needs `TaleWorlds.MountAndBlade` for `Mission`.